The channel descriptor editor dialog offers media types that are no longer the right set. Its supported list is TVChannel, RadioChannel and Avc. It should offer Video, Audio and Text, so that channels edited here use the same types as the other PVR settings editors and tools.

Today the dialog builds its combo boxes from a static `_supportedMediaItemTypes` array holding `MediaItemType.TVChannel`, `RadioChannel` and `Avc`. The other PVR settings views now work with `Video`, `Audio` and `Text`. The DVB-S editor moves to that set, and the descriptor view checks `MediaType == MediaItemType.Video` for analog TV. So this dialog would offer types that nothing else treats as a channel. I am replacing the three entries in place with `Video`, `Audio` and `Text`. Display order doesn't matter, because the combo boxes sort by item text. I'm also adding the `BraviVia.PMC.Settings` using that the sibling editors pick up.

Descriptors stored under the old values probably need checking, so they still preselect sensibly when the dialog opens. Any other code in this dialog that switches on the old names still needs a look. A test should open the dialog and confirm the media-type combo lists exactly Video, Audio and Text.